The guiding bar methods on UIFrameUI are named ShowGuidBar, HideGuidBar and SetGuidBar. "Guid" is a truncation that reads like a GUID, while the field they drive is mGuidingBarRoot. The names should say "guiding bar" so callers and readers are not misled.

UIFrameUI exposes three methods named with "Guid": ShowGuidBar, HideGuidBar and SetGuidBar. They toggle and fill mGuidingBarRoot, and SetGuidBar only acts when that root exists and is active in the hierarchy. This skill/effect class calls them when the effect starts, on each update with the remaining durTime clamped to Config.affectTime, and when it ends. Each call is guarded by a null and IsVisible check on the frame. The names read as GUID-related and don't match the field they manage. I'm renaming them to ShowGuidingBar, HideGuidingBar and SetGuidingBar, with no change to signatures or behavior.

A rename is simpler than keeping the old names as wrappers, since nothing needs the old spelling. Every call site has to move together, or the build breaks. These four calls are the ones here, and other callers of the old names probably exist elsewhere and still need a search. No behavior test is needed: compiling the project pins this down, and the bar should still show, update and hide as before.